The routine that packs the bass/mid/high boost EQ bands into the LowMidHighBoost send buffer uses locals that read as "left" and "right" stereo channels. In fact, one holds the music channel (LowMidHighBoost) and the other holds the microphone channel (MicLowMidHighBoost). Anyone reading or debugging the packing code is misled into thinking it deals with stereo sides, which makes it easy to mix up which bands land at which buffer offsets. Please give these locals names that say which source each one refers to. The bytes sent to the device must stay exactly the same.

The method fills the buffer from GlobalParameter.Instance.ChannelData for AudioChannels.LowMidHighBoost. Per its comment, the buffer holds bands from both the music and mic boost channels and must be at least 86 bytes. It first writes GainStep as stored. Then two loops write each band's PEQ_T, Freq, Gain (shifted by 24 and scaled by 0.2), Q and S (each rounded to one decimal and multiplied by 10) as little-endian ushorts. The first loop starts at offset 2 and reads AllEQParam[cLeft], which is LowMidHighBoost. The second starts at offset 32 and reads AllEQParam[cRight], which is MicLowMidHighBoost. Each band takes a stride of 10 bytes.

The problem is purely the names. In this codebase "left" and "right" would naturally mean stereo sides. Here the two locals are two logically different sources: the music path's boost EQ and the microphone's boost EQ. A reader checking offsets against a protocol description could easily assume the second block is a right-channel copy of the first, or swap them when editing. Calling them musicChannel and micChannel makes the intent obvious at every AllEQParam lookup. It also lines up with the enum names, which already separate the two by the "Mic" prefix.

I considered other approaches. I could drop the locals and index AllEQParam with AudioChannels.LowMidHighBoost and AudioChannels.MicLowMidHighBoost directly. That is clear, but it makes already long expressions longer across ten lookups. The two loops are also nearly identical and differ only in channel and base offset, so a helper taking the channel and starting offset is tempting. That would be a structural change to byte-packing code whose only goal here is readability. A rename carries no risk of shifting an offset or changing rounding, so I'm keeping the scope to the rename. Any refactor of the loops can come separately with its own verification.

Since the locals only serve as dictionary keys, their values stay the same: musicChannel is still AudioChannels.LowMidHighBoost and micChannel is still AudioChannels.MicLowMidHighBoost. The offsets, the gain offset of 24, the scaling factors and the loop bodies are all untouched. The rest of the method beyond these two loops still needs a look for any remaining use of cLeft or cRight. The compiler will flag any I miss, because the old names stop existing. I should also search for comments in or near this method that mention left/right for these bands, so the prose doesn't contradict the new names.

Nothing else should need to change. These are method-local variables, so no callers, bindings or serialized state depend on them. If other packing methods use the same cLeft/cRight convention for similar music/mic pairs, they probably deserve the same treatment. That is a follow-up, not part of this request.

A test should pin down that the packed buffer is byte-for-byte identical before and after. It should set distinct, recognisable PEQ_T, Freq, Gain, QValue and SValue values on both AllEQParam entries, run the packing, and compare the buffer against expected bytes. In particular, offsets from 2 should come from the LowMidHighBoost parameters and offsets from 32 from the MicLowMidHighBoost parameters. Using deliberately different values for the two channels guards against an accidental swap, which is exactly the mistake the old names invited. Including a negative gain and a fractional Q also covers the rounding paths.